The unit-of-measurement provider handles its wrapped SAP object as if its type were unknown. Every Add, Update and Delete has to cast or `as`-convert `bo.SboObject` to `UnitOfMeasurement`. The code/entry lookup caches also hand back values that must be cast to `int` or `string`. A wrong object type only shows up at runtime, as a null passed to the service or a failed cast. The goal is for the business object and the caches to carry their real types, so that mismatches are caught at compile time. This should match the barcode and UoM-group providers.

Today Update and Add pass `bo.SboObject as UnitOfMeasurement` to `unitOfMeasurementService`. If the wrapped object is some other type, the service silently receives null. Delete casts directly with `((UnitOfMeasurement)bo.SboObject).AbsEntry`. The two cache lookups cast the indexer result, with `(int)` on `s_listOfUomEntriesByCode[uomCode]` and `(string)` on `s_listOfUomCodesByEntry[uomEntry]`, which suggests untyped collections. The root issue is that the wrapper is not typed to `UnitOfMeasurement`. The barcode and UoM-group providers have the same casts on `bo.SboObject.AbsEntry`, so the fix belongs in the shared business-object type and has to reach all of them together.

I make the business object generic, or otherwise typed, so `bo.SboObject` already is a `UnitOfMeasurement`. I also make the caches typed dictionaries, and then drop every cast. I prefer this to keeping the casts and adding runtime type checks, because a mismatch becomes a compile error rather than a null or an unknown-error path. One side effect concerns the comment near Delete, which says a failed cast is reported as an unknown error. That comment, and the similar ones in the other providers, describe a cast that no longer exists and probably need rewording.

Edge case: a missing key behaves differently in a generic dictionary than in a hashtable. The dictionary indexer throws KeyNotFoundException, while an untyped lookup returns null, which then fails in the `(int)` cast but passes the `(string)` cast as null. The code that fills the cache before the lookup still needs a look to confirm a missing key can't reach the indexer. Tests should check that Add, Update and Delete send the wrapped object and its AbsEntry to the service, and that both lookups return the correct code and entry.